Several scripts carry small bits of clutter. Some Debug.Log calls wrap their argument in redundant double parentheses. Some boolean assignments use a needless "? true : false". Some spots build a unit scale by hand, and others have stray double semicolons or throwaway temporaries. None of this changes behaviour, but it makes the code noisier to read and review. The wanted outcome is cleaner, idiomatic code with identical runtime behaviour.

In MenuManager, btnLevel logs the loaded level with Debug.Log((...)). The outer parentheses do nothing. When the level buttons are built, each one gets its localScale from new Vector3(1, 1, 1). The sound setting is applied to CameraAudioListener.enabled through a ternary that maps the comparison back to true or false. Each of these can be written more directly without changing semantics. The comparison PlayerPrefs.GetInt("sound") == 1 already yields the bool. Vector3.one is the same value as the hand-built vector. The log string is unchanged; only the grouping goes.

I am keeping this purely cosmetic. I am not restructuring the button creation or the PlayerPrefs keys, so the risk stays near zero. The same patterns appear in other scripts. There are the identical Debug.Log wrappers in GameManager.ButtonNextLevel and LevelButton. Armor has a dead "armor = 0" initialisation. VectorExtensions has ";;" and a temporary in RandomVector. I tidy those together for consistency. There is no new behaviour to test. The check is that the project compiles and that menus, level loading and the sound toggle act as before.